Several drawing calls in the thumbnail page control wrap values in explicit float casts that do nothing: posX is already a float, and small integer literals convert to float on their own. The same kind of redundant cast appears in other parts of the project. It clutters the code and makes readers wonder whether the conversions matter. I want these no-op conversions gone, with every label and overlay still drawn exactly where and how it is today.

In the paint path, each page label gets a posX. For the left label it is (100 - SizeLeft.Width)/2 + 5. For the right label it is the same centring plus this.Width>>1. posX is declared as float, yet it is cast to float again when the PointF is built, and the y value 106 is written as (float)106. Two more calls do the same thing. The debug overlay draws the index and page names at (float)2, (float)2, and the "Waiting........" placeholder is drawn at (float)5, (float)5. None of these casts change a value. They only add noise.

Removing them is safe only if overload resolution picks the same methods. The PointF constructor takes two floats, and the int literal 106 converts to float implicitly, so nothing changes there. For the five-argument DrawString calls with int literals, the other five-argument overloads take a PointF or RectangleF plus a StringFormat, and an int cannot convert to either. The string, Font, Brush, float, float overload is therefore still the one chosen. I am leaving the arithmetic in posX alone. Its mix of float and int, and the shift in the right-label offset, behave exactly as before.

The same cleanup applies to the slider's midpoint label, where the expression is already an int, and to the CanonSDK table lookups that index with (int)intValue. The remaining files in the project still need a look for the same pattern. A test should confirm that the rendered thumbnails, including label positions and the waiting and debug overlays, come out pixel-identical to the current output.